When a restore is resumed after the service restarts, VistaSoft may already have shut down for the target, so the deployment config already names that target as the active cloud restore. Asking the service to shut VistaSoft down for that target should then return at once without error, rather than waiting for a config change that never comes.

Shutting VistaSoft down through IShutdownVistaSoft probably works like this: the service asks VistaSoft to release the target and then watches DeploymentConfig.json for a change showing that VistaSoft has done so. If the service restarts partway through a restore and resumes it, VistaSoft may already have released the target before the watching begins. In that case Configuration.CloudRestoreActive already holds the target, and no further change follows. A shutdown that only reacts to change notifications would then wait forever. It needs to check the config's current state first, and treat an active restore for this same target as already done. I still need to confirm exactly how ShutDownAsync watches the file and compares paths.

The test pins this down. It writes CloudRestoreActive for the target into the existing config before calling ShutDownAsync, then expects a null error within ten seconds, so a hang shows up as a timeout rather than blocking the run. Setting the value inside a fresh Configuration object replaces whatever else Configuration held, and keeps the rest of the file.